The interface wrappers that turn a native pointer pair into an AnyObjectInterfaceReference, and those that copy Color4f or MathVector2 results, use inconsistent and cluttered casts. Some files cast an IntPtr to IntPtr again before converting it to a struct pointer or calling ToInt64. Others route the conversion through void*. I want every one of these spots to read the same way, without redundant casts, so the wrappers are easier to read and review. Behaviour must stay exactly the same: the same null results, the same wrapping without ownership, and the same freeing of the temporary native struct.

In this file, each method that receives an AnyObjectInterfaceReferencePointers result works the same way. The canvas, asset and both scan session getters take the IntPtr cPtr and check it against IntPtr.Zero. Inside an unsafe block they cast it to an AnyObjectInterfaceReferencePointers pointer. If both objectPointer and interfacePointer are non-zero, they wrap them in non-owning AnyObject and interface objects. Finally they call AnyObjectInterfaceReferencePointersdeleteInstance with the address as a long. Both the struct-pointer cast and the delete call first apply an explicit (global::System.IntPtr) cast to cPtr. That cast does nothing, because cPtr is already an IntPtr: it is compared to IntPtr.Zero and has ToInt64 available.

The other interface file has the same kind of noise in a different form. It writes (AnyObjectInterfaceReferencePointers*)(void*) cPtr, and the same for Color4f and MathVector2, so the conversion goes through void* first. I don't know why the two styles arose. Either way, anyone comparing the wrappers sees different forms for one operation. They have to stop and check whether the difference means anything, and it doesn't.

I have two ways to unify them. I could make everything use the void* form, or everything use a direct cast from cPtr to the target struct pointer. I prefer the direct form, (T*)cPtr and cPtr.ToInt64(). It is the shortest, and it states the intent plainly. The void* step only shows the route the compiler takes anyway. The other file already calls cPtr.ToInt64() without any extra cast in its Color4f and MathVector2 paths, so dropping the IntPtr recast here also brings the delete calls into line with that. I still need to confirm that the direct IntPtr-to-struct-pointer conversion compiles under every compiler and language version the project targets, because the explicit conversion operator on IntPtr targets void*. If any toolchain rejects it, I fall back to the void* form everywhere rather than leave a mix.

None of this should change behaviour. The IntPtr.Zero guard stays, and so does the rule that a pair with either pointer zero yields null. The wrapping with false ownership is unchanged. The pair is still deleted on every path through the unsafe block, whether or not it was wrapped. The existing comments about callers handling a null canvas, and about freeing only the pair and not the objects it points to, stay accurate, so I leave them alone. The Color4f and MathVector2 paths still copy the struct by value before deleting the native instance.

Other files that wrap native pointer results probably use one of these two patterns as well. I need to search the project for (global::System.IntPtr)cPtr and (void*) cPtr and apply the same form, so the clean-up ends up uniform rather than partial. Anything that produces these wrappers from a shared pattern would also need updating, or the old forms will come back.

For tests, the useful thing to pin down is that the observable contract is unchanged. A native result with both pointers set yields a non-null reference whose object and interface wrap those exact addresses. A result with either pointer zero yields null. A null cPtr yields null and calls no delete. The delete function is called exactly once per non-null pair. For the value-type getters, the returned Color4f or MathVector2 should equal the native values. A build on each supported target is the other check that matters, because the only real risk here is whether the direct cast compiles.